The date-range naming in DateUtil does not work against the current report helpers. It builds its "This Month", "This Month To Date" and "Last Month" checks by passing a reporting period into clsRep's start- and end-of-month lookups, which probably no longer fits what those lookups expect. Matching ranges should again get their labels, and the code should build alongside the shared session globals.

The function compares m_StartDate and m_EndDate against known ranges and returns a resource string for the first match. For the month cases it calls clsRep.GetStartOfMonth and GetEndOfMonth with Now.Date.ToString (or the date a month back) and clsReports.Period.Monthly as the second argument. Those helpers probably take the format the date string is written in as their second parameter, not a period, so the call is wrong in type or meaning. The project keeps its date format in the global g_DateFormat, the same way other shared code is moving from frmmain fields to globals such as g_DecimalPlace and g_CompanyID. I'll pass g_DateFormat in all five calls rather than add a period overload to clsRep, which would keep alive a parameter nothing else needs. I still need to check that g_DateFormat matches how Now.Date.ToString writes the date under the current culture, since a mismatch would make the parse fail or swap day and month.

Order matters. "This Month" is checked before "This Month To Date", so on the last day of a month a start-to-today range gets the "This Month" label. A test should cover a full current month, the first of the month through today on a day before the month ends, and the previous month, including running in January so that AddMonths(-1) reaches December of the year before.